The first, previous, next and last buttons on the flat tab view only print a line to the console when clicked, so they do nothing for the user. Make them move to the first, previous, next or last tab page, staying inside the bounds of the tab list.

Right now the four mouse-click handlers `_tabButtonFirst`, `_tabButtonPrev`, `_tabButtonNext` and `_tabButtonLast` each just call `Console.WriteLine` with their own name. They look like placeholders that were never wired up. The control already has `SwitchToTabpage`, `SelectedIndex` and `TabPages`. So each handler can work out a target index and hand it to `SwitchToTabpage`. That way I don't copy any selection or redraw logic into the handlers.

The bounds are the main thing to get right. Prev clamps at 0 and next clamps at `TabPages.Count - 1`. With no pages, `Count - 1` would be -1, so I wrap it in `Math.Max(..., 0)` and last and next both resolve to 0. Clicking next on the last tab or prev on the first tab should leave the selection where it is. I still need to check what `SwitchToTabpage` does when given 0 on an empty list, because it probably must tolerate that. A test should click each button on a few pages and check `SelectedIndex`, including the clamping at both ends and the empty case.